Item IDs are hardcoded as bare numbers across the UI code. The docks window passes 1 for boat experience and 3 for the speed-up currency, and other windows do the same. Readers have to know what each number means, and a single renumbering would break many places silently. The IDs should be referred to by meaningful names in every place they are used.

In the docks window, loading a box grants `new UserItem(1, ...boats_exp)`, and the speed-up path calls `TryToBuy` with `item_id = 3` for `Helpers.GetSpeedUpCost(userBoat.finish_time - time)`. The same literals show up elsewhere. Orders and hero rewards use 3. The lottery uses 5 for tickets. The mine uses 3. `FlyingIcon` checks 1, 2 and 3 and a hero range of 10 to 99. The meaning of some numbers lives only in comments such as "Item 3 is the currency paid for the speed-up." I want named constants on `ItemConfiguration`: `ITEM_EXP`, `ITEM_MONEY`, `ITEM_DIAMONDS`, `ITEM_TICKET`, plus min/max hero IDs. Every call site should use those instead of local constants per window, so there is one source of truth.

This is purely a renaming and must not change behaviour. The constants need exactly the same values (1, 2, 3, 5, 10, 99). The hero-index arithmetic `item_id - min + 1` must keep its inclusive bounds. Callers in files I'm not touching should still be checked for stray literals. A test should confirm that the constant values match the old numbers, and that boat loading still grants exp and speed-up still charges diamonds.